The panel send engine misbehaves in several small ways. Transaction-number commands are built with the format and offset of the command being wrapped instead of their own. A DateTime setting with no value makes the whole send call return 0. Looking up a queued send object by multi-command ID or by owner can return an unrelated object when none matches. After a retry, the same object is checked for timeout again in the same pass. Preparing a write wipes the in-flight size count used elsewhere. These should all behave correctly so queued panel traffic stays consistent.

When a transaction number has to go out ahead of a command, the code fetches the panel's predefined transaction command into objCommand and builds a SendObj from its VariantName, Text, timeout and Password, but takes Format and Offset from the outer command. That mixes two commands' settings, so the transaction frame gets the wrong layout whenever they differ. I'll take all the fields from objCommand, which is plainly what the surrounding code already intends.

For DateTime-typed commands the code casts item.Value straight to DateTime, and the comment itself says a null throws and the whole call returns 0. A null value on a DateTime command is reasonable input (nothing to format), so I'll enter the DateTime branch only when item.Value is not null. A null then probably falls through to the ordinary text path. A value of any other non-null type still throws, and I'll leave the comment saying exactly that rather than claim it is handled.

The two lookups that search for a send object by MultiCommandID and by Owner break on a match, but if the loop ends without one, obj still holds the last element visited, and callers get a wrong object instead of null. I'll reset obj to null at the end of each non-matching pass, so it is only non-null when the break fires. This keeps the loop shape and the Monitor.Enter/Exit around it as they are, with no extra flag needed. The empty-collection case should already yield null, but that depends on how obj is initialised before the loop, which I still need to check.

In the retry handling, after RetrySend returns false the code falls through to the LastSendDTime timeout comparison for the same object, so one object can be retried and then judged timed out in a single pass. Adding a continue after the break check ends that object's handling once it has been retried. I need to confirm that the rest of the loop body holds nothing that a retried object still needs.

In the write branch, OnTheWaySize is assigned 0 to compute maxSendLen. That name is declared outside this block, so the assignment probably wipes the real in-flight count that read handling relies on. I'll use a local zero instead, keeping maxSendLen at MaxPanelBufferSize minus 5 for writes without touching the shared value. Tests should cover: the transaction SendObj carrying objCommand's Format and Offset; a null DateTime value not returning 0; both lookups returning null on no match; a retried object not timed out in the same pass; and the in-flight size unchanged after a write is prepared.